When the compare lists a difference in a logged row, it names the row with the wrong device's data name. It takes the device at the row's own position, not the device the row points to. Devices are often placed at other positions, for example when the first free one is taken, so messages can name the wrong device, no device, or fail. Each row should be named by the device it references.

In the compare loop, source[i] holds the device data index that row i of the logging setting refers to, and -1 means the row is unset. The check looks at source[i] for -1, but then reads sourceDeviceDataArray[i] to test for an empty StrDataName and to build spcifyDataName. This only works when each device sits at the same index as its row. When row 0 points to device 1 and slot 0 is null, the code reads the null slot's StrDataName and throws. When the slot holds some other device, it names that one. The fix is to index sourceDeviceDataArray by source[i] in both the condition and the message. The part number stays i + 1, because that counts the row, not the device.

The -1 guard comes first in the && expression, so the indexed read never runs on an unset row. Any similar lookups elsewhere in this file probably need the same check. A test should move the device to slot 1, set IDeviceDataIndexArray[0] = 1, change its StrDeviceStart in one project, and expect the message for part 01 to carry that device's name.